The NV4000 code paths in this file address the device's internal modules with bare hex numbers: the conveyor, the four recyclers, the interface and the replenishment cassette. Whoever reads a serial-number query or a module-information request has to remember which number is which module. A wrong or mistyped address would go unnoticed. The project already has a named set of NV4000 module addresses. These calls should use those names so each request clearly says which module it targets. The bytes sent to the device must stay exactly the same.

For the NV4000, the serial-number gathering calls `SSPCmd.GetSerialNumber(sspDev, …)` once per module, passing a literal address. The log messages and target variables show what each literal means. 0x11 through 0x14 fill `recycler1SerialNumber` to `recycler4SerialNumber`, 0x15 fills `interfaceSerialNumber`, and 0x10 fills `conveyorSerialNumber`. Further down, `SSPCmd.ModuleInformation` is called with 0x10 for the conveyor. It is also called with 0x16 for the replenishment cassette, and only that call has a comment explaining its number.

Nothing is functionally broken. The problem is that the meaning of each address lives only in the surrounding log strings and variable names, and in one comment. The project already defines an `NV4000_ModuleAddress` enumeration with a member for each of these modules. Using it puts the module identity at the call site and keeps the addresses defined in one place.

I could add local byte constants in this file or write a comment next to each literal. Either choice would add a second source of truth beside the existing enumeration, so I'm not doing that. The one cost of using the enum is an explicit `(byte)` cast at each call, because the `SSPCmd` methods take a byte address. That cast is cheap and makes the conversion visible.

The main risk is a silent change in behaviour if an enum member's value differs from the literal it replaces. Before swapping, I need to confirm the mapping in the enum definition. `NV4000_MODULE_CONVEYOR` must be 0x10 and `NV4000_MODULE_RECYCLER_1` through `_4` must be 0x11 to 0x14. `NV4000_MODULE_INTERFACE` must be 0x15, and `NV4000_MODULE_REPLENISHMENT_CASSETTE` must be 0x16, as the existing comment states. I also need to check that every value fits in a byte, so the cast cannot truncate. Getting one recycler index off by one would swap serial numbers between modules, and nothing in the code would flag it.

No other file needs to change, since the enumeration already exists. Within this file, I should scan the rest of the NV4000 paths for leftover literal module addresses and convert any I find in the same way. The replenishment cassette serial-number request sits between the interface and conveyor queries, so it needs a look. The comment on the replenishment cassette call can stay, because it also explains the link to index 6 in `GetModulesInfo`.

A test should show that the bytes sent are the same as before. With a mocked or recording SSP layer, I'd drive the NV4000 serial-number collection and check the address sequence 0x11, 0x12, 0x13, 0x14, 0x15, then 0x10 for the conveyor. The recorded sequence would also show whatever request the replenishment cassette serial lookup sends between them. Separate checks should cover the conveyor and replenishment cassette module-information requests, which should go to 0x10 and 0x16. A small assertion on the enum values would also pin the mapping so a later edit to the enum cannot shift them unnoticed.